In the dungeon fight (slimes, then the Boss 奇恩 in two phases), every hit shows a floating damage number. Nothing today checks that these numbers go away. If the end of their animation never hides them, or they are never reused, they pile up for the whole fight and stay on screen afterwards. The combat test should cover this. While the fight is running, only a handful of damage numbers should be active at once. About a second after the fight ends, none should be left. This keeps a long boss fight from cluttering the screen and leaking objects.

The combat test SlimesAndBossFightHero currently starts a new game, enters the dungeon, waits, fires 200 shots in one block, and then takes a single screen capture at the very end. Its assertions cover the log events: AI state changes, attacks, Boss death, the UIBoss close and the achievement. It also looks for the hero name label and an hpLabel value below 100 anywhere in the output. With only one capture at the end, it cannot see what the screen looks like partway through the fight. So it never notices damage numbers that stay active after their animation should have hidden them (the DeactiveOnStop animation event).

I'll split the 200 shots into five blocks of Shots(40), with a screen capture after each block. Then I'll take one capture 10 frames after the fifth and another 60 frames after that, roughly a second later. That gives seven screens. Splitting the output on "\nAudio\n" should give eight parts, and I'll assert exactly that, so a missing capture fails loudly. This assumes each dump contains that marker once, which I still need to check against the screen dump code. The numbers are probably pooled under a GoCache node. A small helper, Numbers, will count "数字(Clone)" only in the text between "\nGoCache\n" and the next "\nMain\n". That keeps clones elsewhere in the tree from being counted, and relies on Main following GoCache in the dump order.

For the bounds, every screen after the first part must show between 0 and 6 active numbers. That is loose enough to allow several hits in quick succession. If the numbers were never hidden, 200 shots would pile up far past 6. The last screen must show exactly 0. The hero name and hpLabel checks move to screens[6], the capture right after combat. That pins them to a real combat-HUD snapshot rather than to any line in the log. The extra screens take more running time, but the ten-second budget passed to Play stays the same, so I should confirm the run still fits in it.

A new screen is taken only after the final wait, so a slow hide animation could leave a number active at the last capture. I picked 60 frames to make that failure mean the numbers really leak. The "[Exception]" check stays as it is.